The weld geometry for steel sections comes out wrong in two places. On the I-section, the two web weld lines sit a full web thickness either side of the centreline, so they land outside the steel instead of on the web faces. On round HSS (tube and pipe), the weld coordinates come back transposed: two rows with one column per circle point, and every other column left empty. Consumers read one weld segment per row with a start and an end point, so round welds draw incorrectly. Both should produce correct segments in the same layout as the other sections.

In GetSectionI2CWelds the first two rows are the vertical web welds. Each runs from Depth/2 - SectionIK down to -Depth/2 + SectionIK, at x = WebThickness and x = -WebThickness. The web is centred on the origin, so its faces are at plus and minus half the thickness. The welds should sit at WebThickness/2 and -WebThickness/2. The flange rows already use halved lengths the same way, so this brings the web rows into line with them.

The round case builds Coordinates as [2, CircleArray.Length]. The loop steps i by 2 and writes point i into [0, i] and point i + 2 into [1, i]. That leaves the odd columns and the trailing columns at default values, and the comment even warns readers to cope with those gaps. The other sections use the first index for the segment and the second for start and end. So I am flipping this array to [(CircleArray.Length - 1) / 2, 2] and writing into row i / 2. I considered keeping the old shape and documenting it, but then every consumer would have to special-case round sections and skip empty slots.

I checked that the row count matches the loop, which runs while i < Length - 2. For an odd length, the loop makes (Length - 1) / 2 iterations. For an even length, it makes (Length - 2) / 2, which equals (Length - 1) / 2 under integer division. Either way every row is filled and none is left at default. Very short arrays give zero rows, which is consistent. Any caller that indexed the old transposed layout still needs a look, though it probably already assumes rows are segments.

A test should check two things. The I-section web welds must have x exactly equal to plus or minus WebThickness/2. The round output must have GetLength(1) == 2 and the expected row count. Each row must pair CircleArray[2k] with CircleArray[2k + 2], with no default entries.